Cancelling the dialog for adding a zone to a zone group sometimes keeps the temporary record. When deleting it fails, the record is marked not deleted, saved and returned as if the user had confirmed. Cancelling should never produce a saved record, and the method should return null.

The method creates a temporary record with InsertTemp, sets refZonaGrupo, and then tests form.ShowDialog() == DialogResult.OK || form.BusZonaGrupoZona.Delete() == false. Because || short-circuits, Delete runs only when the dialog is not OK. If that cleanup Delete returns false, the whole condition is true, and the cancelled record gets deleted = Deleteds.NotDeleted, is updated and is returned. A failed cleanup is treated like a confirmation. That is the bug, and the comment above the condition only restates it.

I want the condition to test only the OK result. On every other result, including Cancel or closing the window, I call Delete on the temporary record and return null, ignoring its result. If Delete fails, a temporary record may be left behind. That is better than turning it into a real one, and callers probably already treat null as "nothing added". A test should check that a non-OK result returns null and never marks the record NotDeleted, even when Delete returns false.